The collision outline generator gives wrong shapes. When edge following reaches a one-pixel spur, it backs out of the dead end but keeps the spur pixels in the outline, so the polygon grows a stray spike. Polygon cleanup also removes far fewer points than its tolerance implies. Collision outlines should follow the real silhouette and simplify as intended. The tests should pin down both results.

In `GetEdges`, when `FindNextEdgePixel` finds no unused neighbour, the edge-following loop only decrements `pathIndex`. The dead-end pixel stays in `edgePath`, so any spur the walk enters and leaves ends up in the final outline. The loop is also `while (true)` and relies on an inner check to stop. I plan to remove the failed pixel from the path and record it in a dead-end list that `FindNextEdgePixel` also excludes, so the walk cannot return to it. I prefer this to filtering spikes afterwards because it fixes the walk where it goes wrong. The loop condition becomes `pathIndex >= 0`, and the "Path could not be completed" error still covers the case where the whole path is exhausted. Separately, the path is scaled by 1000 into `IntPoint` before `Clipper.CleanPolygon`, but the distance is passed unscaled. It needs the same ×1000.

Both fixes change the points that come out, so the expected arrays for shape.png need updating for EdgeFollowing and probably also for VerticalCast, through the cleaning change. The new test should load a square with a single-pixel spur at size 64×64 and check that every outline point stays left of the spur, with x below 45. That proves the dead end is dropped, though not that the walk still goes all the way round the square.